Two test classes in FOG.Tests each carry their own private copy of the helpers that open a new project the way the repository does and that fetch the ArcGIS application. Keep one copy so both test classes share it and the copies cannot drift apart.

This test class has two private static helpers. Open creates and opens a project through the He7Environment, then opens its map document in the application, so the map holds the document's layers. Application returns the IApplication from the repository's ConfigurationManager. Another test class in FOG.Tests has identical copies of both helpers, even down to the doc comment. That class also imports ESRI.ArcGIS.Framework only for the IApplication return type. The duplication is the problem: if one Open changes, for example in how the document gets loaded, the other class silently keeps the old behaviour.

I could move both helpers into a new shared utility class. The other class already calls HeImportTests.Rows on a sibling test class, though, so the lighter route matches existing practice. I make both helpers internal here. Then I delete the other class's copies, point its calls at this class, and drop its ESRI.ArcGIS.Framework import. There is no behaviour change, so the existing tests in both classes should pass unchanged.